The remaining-time label in the alphabet event title shows the raw localized "UI_APB_REMAINTIME" text instead of the actual time left. Players should see how many days, hours and minutes remain before the event ends, so they know when to collect rewards.

In updateUserData, the code already computes a TimeSpan, span, as userData.getEndDate() minus Global.Utils.ToLocalTime(). It then never uses it. The LBLeftTime label gets the plain result of UIText("UI_APB_REMAINTIME"), so the countdown is never filled in. The localized string probably holds placeholders for the time parts. The fix is to pass that string through string.Format with span.Days, span.Hours and span.Minutes as arguments 0, 1 and 2. That keeps wording and ordering in the localization data rather than building the text in code.

Edge cases need a look. If the end date has passed, span is negative and the parts will show as negative numbers. Clamping that, or hiding the label, may be worth doing separately. Every language's UI_APB_REMAINTIME entry also needs checking. It must use only indices 0 to 2, or string.Format will throw. A test should pin a known end date and check that the label shows the expected days, hours and minutes.